SaveSeriesSettlement writes a series' settlement settings to its SeriesConfig row and their captions to its Master1 row. It does this with two nearly identical blocks that each build the SET clause, collect the values and run the update. When one block is fixed or extended, the other can easily be missed. I want the method restructured so that one shared piece does the building and running of the update. What gets written must stay the same: booleans become -1/0 and other settings become numbers in SeriesConfig, and captions are stored as text in Master1, both keyed by the series Code.

Today the method has two loops over MasterRowIO.Pairs. The first walks MapSeriesSettle. For each pair it reads the value from Conf with MasterRowIO.GetPath, appends "column = ?" to Sets, and adds either -1/0 for booleans or Conversion.Val of the string form. It then appends Code and runs KP_Query against SeriesConfig. The second loop clears Sets and Vals and does the same over MapSeriesSettleCaptions, adding Conversions.ToString of the value, and updates Master1. The only real differences are the table name, the map, and how a raw value and its Type turn into the stored parameter.

I'll pull that shared shape into a local function inside the method. It takes the table, the map string and a Func<object, Type, object> that converts each value. Each call builds its own fresh Sets and Vals, so I no longer depend on remembering to reset them between the two passes, which was the fragile part. A local function is better than a new private helper on the class, because it can capture Code and Conf without widening the class surface, and nothing else needs it. Passing a converter lambda is also better than a bool flag for "captions mode": the caller states plainly how values are coerced, and a third table later would only need another lambda. The caption pass used to ignore the out Type; now it receives it and simply doesn't use it.

Edge cases stay as they were. An empty map would still produce a malformed "SET  where" query, and that is unchanged. The parameter order is the map's columns followed by Code, matching the placeholders. A test should save a config with mixed bool, numeric and caption fields, then check that SeriesConfig holds -1/0 and numeric values and Master1 holds the caption strings for that Code, with other series' rows untouched.